Our API calls pass bare numeric IDs to APIAgent.Instance.Access, for example 504 when the settings screen closes. Nobody can tell which endpoint a call hits without looking it up. Every call site should name its endpoint so the code can be read and searched safely.

In GUIScreenSettingNewEX, the close handler resets m_bSetOptionRetried and calls APIAgent.Instance.Access with the literal 504. The retry branch, guarded by !m_bSetOptionRetried, sends the same 504 again. Another screen also uses 504, when toggling the album tab, so the number is a shared endpoint ID with its meaning nowhere at hand. I'll use the named member APIAccessId.SYSTEM_SET_OPTION at both sites. The same sweep covers 2009, 1801, 514 and the other literals across the codebase.

The point is to change no behaviour. The callback name strings, the null parameter and the two false flags all stay as they are. The retry flag logic is untouched. The key check is that APIAccessId.SYSTEM_SET_OPTION resolves to 504 and that Access accepts it without a changed overload or cast that alters dispatch. That needs a look at Access's signature. A test should confirm that closing settings still sends the set-option request and retries once on error.